The UI tests that drive the connection manager answer a modal dialog and then move straight on. Under Mono the dialog's modal loop can still be running after the button is pressed, and it pumps queued calls while the window hides. The next click or dialog wait can then land in the wrong loop, which makes the tests flaky. The tests should wait until a dialog has really finished before going on. The packet-size parser used by image upgrade also needs test coverage, including a reply with two numbers and an error reply.

Right now the image-upgrade tests call m_app.Answer on each dialog: the "Starting upgrade process" prompt, the file "Open" dialog, the error box in failureText, the success box, and the progress dialog's "Cancel". Answer presses the button, but nothing waits for ShowDialog to return. On Mono, hiding a modal form pumps queued invocations. So the next m_app.Click or m_app.Ui can run while the old modal loop is still unwinding. A new dialog can then open nested inside it, or a wait can pick up a form that is about to close. That is probably why these tests are intermittent.

I'll add one static helper, Close(AppFixture, Form, string). It calls Answer and then uses AppFixture.WaitFor to poll until dialog.Modal turns false on the UI thread. Modal is read through app.Ui so the check runs on the right thread. I could put the waiting inside Answer in the fixture. But Answer may be used for dialogs that are not modal, or in places where a caller wants to act before the dialog fully closes, and I don't want to change that behaviour for everyone. A separate helper keeps the stronger guarantee opt-in. It is internal static so the new VersionTests and RadioBearerTests classes can reuse it, the same way they already reuse MessageText. Every Answer call in this file switches to Close. One edge case is Modal already being false by the time of the first poll. That is fine, because WaitFor simply returns.

Separately, getPacketSizeToWrite has no direct test. VersionTests.ReplyDevice builds a device whose interface returns a single canned string, so I can check the parser without the simulator. I'll write a theory with three cases. "%DNLPK: 512" should give 512. "%DNLPK: 2,1024" should give 1024, which pins the rule that the size is the last number on the line, not the first. A "+CME ERROR" reply should give -1.

The test should pin down three things. The upgrade, cancel and failure flows keep passing now that each dialog's loop has ended before the next step. The existing assertions on message text and on the simulator image stay as they are. The parser theory fixes the last-number rule and the -1 result for an error reply.